The "start skill point auto-recovery when not full" check is copied inline in two places: login handling in LoginModule, and the skill level-up response in RoleGrowthNetWorkModule. I want one shared entry point on the player side, so both paths keep the same rule and future callers cannot drift.

Right now LoginModule, after setting LastEnergyRecoverTime and calling SetLastServerEnergyRecoverTime, asks PlayerModule.IsRecoverSkillPoint(). If it returns true, it calls AutoRecoverModule.TriggerSkillRecover(). IsRecoverSkillPoint is true when skillPoint.amount is below RPS_Const.MAX_SKILLPOINT. RoleGrowthNetWorkModule repeats the same if-block after applying the returned items. The condition belongs to the player's skill point state, so I'll move it into a PlayerModule method that both sites call. Putting it in AutoRecoverModule instead would make that module read the player's skill point, which is probably the wrong direction for the dependency.

Behaviour stays the same. The method still runs after SetLastServerEnergyRecoverTime at login, and still runs after the item update in the growth path. I'll keep the comment about full-skill-point notifications counting from the next recovery time at the login call site. A test should check two cases. Below MAX_SKILLPOINT, TriggerSkillRecover is called. At or above MAX_SKILLPOINT, it is not.